The test host's scripting commands cannot aim the pointer at a spider. "point" takes a board cell or an interface object, and "drag" only drops on a board cell given as column and row. A spider hangs over no cell, so a script has no way to drag a torch power-up onto one. Tests therefore cannot check that a strong enough torch burns the spider, and that a weaker one does not.

Both commands should accept an object with a collider, such as a spider, by name. The pointer should land on that object's place on the screen.

Today PointAt splits its argument. When there is a single word other than "none", it looks the object up with Named and treats it as an interface object. It sends pointer exit and enter events to it, sets pointerOverUI, and then moves the engine pointer offscreen because fewer than two words were given. Two words are parsed as a column and a row and turned into screen space through the board camera. Drag calls PointAt on its source and then on w[1] + " " + w[2], so the drop target must be a board cell. Spiders are being given a BoxCollider2D and a position above the board. They should be hit the way board cells are, through OnMouse* on their collider, and not through UI pointer events.

So in PointAt I tell the two kinds of named object apart by whether they carry a Collider2D. An object without a collider stays on the UI path. An object with one is not marked hovered UI, which leaves pointerOverUI false, and the pointer is placed at its screen position. The question is which camera to use. The spiders are children of the LevelInterface, so I use that interface's CameraInterface when there is a LevelInterface parent and fall back to Board.board.BoardCamera otherwise. Checking for a collider is simpler than keeping a list of spider names, and it covers any future collider-bearing object. A named collider target also exits any UI hovered before it, because the hover-change branch runs first.

For Drag, I join every word after the source back together rather than indexing w[1] and w[2]. Then "drag X C R" and "drag X Spider1" both reach PointAt unchanged. The source press still goes through PointAt(w[0]). That is fine for the torch, which has no collider and is a UI element. A source with a collider would now be pointed at in screen space instead of hovered, which is probably acceptable. A drag with no target hands PointAt an empty string, which points off screen. Before, it would have thrown on the index.

A test should load a level with spiders, drag PowerUp_Torch onto Spider1, and check the result at torch levels 3 and 2. At level 3 the spider should be burned and no longer active, the score should go up by at least 500, achiev_12 should count one, and the tokens should be spent. At level 2 the spider should stay, and the score, achievement and 500 tokens should be unchanged, with no exceptions raised. The other file's setup has to give the spiders their colliders and positions for this to work.